The box controller has a method for storing a new box in a free slot. It appears to be used only by a player-data test, so game code carries logic the game itself does not run. Remove it, and have the test set up its box another way.

Today AddBoxInfo loads the list from GetBoxInfoALL and returns false once the count reaches GetBoxSlotCount(). Otherwise it builds an entry with PID "BOX_" plus a number taken from AddItemCount("Box_PID_Counter", 1), sets BOX_GRADE and BOX_OPEN_TIME, appends it and calls SaveBoxInfoALL. The only caller I'm aware of is the test that checks a box cell. Keeping a path that the game probably never takes, and that also bumps a persistent counter as a side effect, is not worth it. Before I delete it I still need to search the project for other callers.

In the test, I'll seed the save directly by writing "BoxInfoList" through csPlayerSecure as "PID=BOX_1;BOX_GRADE=Box_1;BOX_OPEN_TIME=120". I expect this to be the format GetBoxInfoALL parses, but I should confirm that. The test then has no dependency on the slot limit or the PID counter. It should still pin down that RefreshBoxList picks up that saved box and that the cell built from it has mTextBoxBase inactive.